Opening a .qea shortcut file never resolves to the project it points to. Files that begin with the "Qsh13" signature are not recognised as shortcuts. When the referenced .qeax file is missing at its recorded path, the fallback should look for a file of the same name next to the shortcut, but it does not. Shortcuts should resolve correctly in both cases.

ResolveShortcutFile checks the signature by taking SIGNATURE_LENGTH (0x10) bytes from the header and running SequenceEqual against shortcutSignature, which is the 5 ASCII bytes of "Qsh13". SequenceEqual also compares length, so a 16-byte slice can never equal a 5-byte array, and the shortcut branch never runs. The doc comment even notes that the two must have equal length. The simplest fix is to take only shortcutSignature.Length bytes from the buffer. Padding the signature to 16 bytes would be the other option, but I don't know what the remaining field bytes hold, so I won't assume they are zero. The constant still describes how many bytes are read, so it stays, and I'll reword both comments so they describe the field and the comparison accurately.

Once that branch runs, the fallback comes into play. When the referenced file doesn't exist, it does Path.Combine(parentPath, fqReferencedFileName). If fqReferencedFileName is rooted, as the name suggests, Combine simply returns that same missing path. The comment says the intent is to swap in the shortcut's own directory, so I'll use Path.GetFileName on the reference first. A test should check that a file starting with "Qsh13" followed by padding is detected. A second test should check that an absolute reference to a missing file resolves to the sibling path in the shortcut's directory.